The main menu's ammo, bank and settings buttons do nothing when tapped, so players cannot reach weapon recommendations, buy coins, or change settings from there. Each button should close the menu and open its own screen. The bank screen should be titled for buying coins.

In Menu, openBuyMenu, openBankMenu and openSettings have empty bodies. Whatever wiring routes the button-ammo, button-bank and button-settings taps to them probably works already, but nothing happens afterward. The fix is to have each one call PUBLIC.OpenMenu with its target: MENU-RECOMMEND, MENU-IAP and MENU-SETTINGS. The bank menu also needs its MenuIAP component initialised with the localized "buymoney" string as its title and null for the second argument. I expect PUBLIC.OpenMenu also closes the current menu, since the test expects the source menu to be destroyed. That still needs a check rather than an assumption.

The test should be a theory over the three buttons. It stages prefabs for the source menu, for MENU-RECOMMEND with its weapons list, and for MENU-SETTINGS. For each button it taps and then asserts three things: the Menu reference becomes null, the target menu is shown, and for MENU-IAP the txt-title reads "BUY COINS". That text only works if the test localization maps "buymoney" to it, which I should confirm.